When no new query window can be opened, the script is copied to the clipboard instead. If that copy also fails, the failure is silently swallowed and the status bar still claims the script is on the clipboard. The user is misled. The status should tell the truth, and the failure should be logged.

Right now, when OpenQueryWindow returns false, the code wraps System.Windows.Clipboard.SetText(text) in an empty catch. It then always sets the status "couldn't open a new query window; the script is on the clipboard". The comment in place even admits the message appears when the copy fails. The clipboard can throw, for example when another process holds it open. In that case the user goes to paste and finds nothing, or finds stale content. I will catch the exception, pass it to Log.Error with a short context, and set a different status saying that neither the query window nor the copy worked. Then I return early so the clipboard message isn't also shown. I'm not retrying the clipboard. A clear report is the simpler and more honest choice.

The success path stays the same: same status text, then return. A test should fake a clipboard failure and check that an error is logged. It should also check that the status reads "couldn't open a new query window or copy the script" and not the clipboard message.